When importing lines from a quotation or sales order into a contract, a line with a negative hired quantity is accepted. Only an exact zero is rejected, even though the error message already says the value cannot be less than or equal to zero. Negative hired quantities should be refused the same way as zero, with no partial import left behind.

In the loop over quotationSbo.Lines, I read the U_ hired-quantity user field into qtdHired. A null value is allowed. Otherwise the value is converted with To<decimal>() and compared with == 0. When that matches, Lines is cleared and an exception is thrown with the i18n message saying the value "não pode ter o valor menor ou igual a zero". The check and the message disagree, so a negative value slips through into the contract lines. The smallest correct fix is to change the comparison to <= 0. The null exemption, the clearing of Lines before throwing, and the message stay as they are. I don't want a separate branch or a different message for negatives, because the existing text already describes both cases. A test should show that a negative value throws and leaves Lines empty, zero still throws, a positive value imports, and null is still accepted.

While I'm in this file, the comment above the payment-terms adjustment says lines only take new payment terms on customer contracts. The header assignment is guarded by IsConstumerContract() && ChkPaymentTerms, and that guard stays. The line handling below probably isn't restricted the same way, which I still want to confirm. I'll reword the comment to say the customer-contract restriction applies to the header only, without changing behaviour there.